Calls from this TAPI wrapper misbehave. Disposing a call object that never got a line can throw. A call reacts to state events meant for other calls on the same line. A successful dial setup is reported as failed. Each call should handle only its own events, dispose cleanly, and report success correctly.

The dial method sets up the call and then runs MakeCall, keeping the result in retVal. It then returns retVal > 0. The code already treats LINEERR_OK as success when it decides whether to go on to MakeCall, so the return value should use the same test. Comparing against LINEERR_OK keeps both checks consistent. Separately, Tapi_OnLineCallStateEvent takes an hCall argument but never compares it to its own handle. Since the handler probably hears every call on the line, each call object acts on state changes that belong to other calls. Returning early when hCall differs from this.hCall stops that. Calls whose handle is not yet set may then miss events that arrive before the handle is stored, and that needs a look.

In Dispose(bool), the disposing branch works with line and its events. If the object was built or torn down without a line, that throws. Adding a check that line is not null to the disposing branch prevents it. Tests should cover: the dial returns true on LINEERR_OK and false on an error code; a call-state event carrying another call's handle leaves this call's state unchanged; disposing a call with a null line does not throw.